When role assignments are saved from the multiple-item editor, the visible column that shows whether a user is an editor candidate gets sent as though it were an assignable role. It is display-only information, like the sign-on history column. It should never be submitted as a role.

The loop over the grid band's columns sends every visible column whose key contains "_BOOL". It skips hidden columns and keys that do not contain that string, and it special-cases BQIZCUSR_BOOL because that column reflects sign-on history. The filter column also surfaces as a visible "_BOOL" column, keyed FilterColumnKey plus "_BOOL". It marks editor candidacy, not a role, so today it slips through and gets submitted. I plan to extend the existing skip condition with a comparison against FilterColumnKey + "_BOOL" rather than hard-coding the string. That way it stays correct if the filter key changes. I'll also update the comment so it explains both exclusions.

Hiding the column would work too, but users probably need to see it. So I exclude it from sending only. A test should confirm that a visible filter column is not sent and that BQIZCUSR_BOOL is still skipped. It should also confirm that ordinary visible role columns are still sent. I still need to check where FilterColumnKey is defined and that the column really carries the "_BOOL" suffix.